For the absence-related row (TV_1), the contribution amounts are computed from every payroll calculation in the period. That includes superseded or non-current ones, so the sums are inflated or distorted. The figures should reflect only the current (AKTUALIS) calculations for each period, so the reported values match the valid payroll.

Right now tavolOssz is built from two sums over szamfejtesek. Both are filtered only by IDOSZAK matching tavol.Idoszak and a non-zero base. The first adds up SzocHoOsszeg / SzocHoAdoAlap, and the second adds up SzakkepzesiJarulekOsszeg / SzakkepzesiJarulekAlap, with the nullable fields defaulting to 0. Each sum is then multiplied by tavol.Osszeg. If a period has more than one calculation, for example an older one plus a corrected one, the rates from each are added together. The effective rate gets multiplied and the result lands in TV_1.ErtekD for that period. The records carry an AKTUALIS flag, so the fix is to require sz.AKTUALIS in both Where clauses alongside the existing conditions.

I am filtering rather than picking one record, for example with First, so the existing sum semantics stay the same when there are several current entries. Other queries over szamfejtesek in this file probably need the same check for consistency; I'll look at them. If a period has no current calculation, the sums become 0, so tavolOssz is 0.

A test should cover a period that has one non-current and one current calculation with different rates. It should assert that TV_1 uses only the current rate.